The camp tests for notices, guide and blood pact open their screens by calling manager methods directly, such as CampMgr ViewNotice and ViewGuide, instead of pressing the on-screen buttons a player uses. Because of this, a broken or missing button wiring would go unnoticed. The tests should drive these flows the way a player does, through the camp's visible buttons, so that they cover the real path from button to screen.

Right now the notice and guide tests get into the web views with "call CampMgr ViewNotice" and "call CampMgr ViewGuide". That goes around the UI completely. The test would still pass if notice_btn or guide_btn were unwired, hidden, or pointed at the wrong handler. The blood pact tests in the sibling file have the same gap with "call CampMgr ViewBloodPact". The replay test there also calls "call PlayerHUD EveryPlay" directly.

I'll swap each direct call for a "press" of the named button: notice_btn, guide_btn, bloodpact_btn, and rec_btn for the HUD record toggle. I'm not adding a helper that wraps the button lookup. Pressing by name goes through the same path as a player's tap, and a missing control will probably make the press step fail loudly. The assertions stay as they are: the Load and Show URLs, "title: Notice", and the Hide on Back. They already describe what the button should cause. The banner test in this file presses notice_btn before looking up the visible "banner" sprite, so the page has to be open by then.

One edge case is that the record button may only show when the everyplay option is on. In V4_RetryFromARecord I first turn on use_everyplay through the options screen and log in again, and only then press rec_btn twice. Other tests that reach these screens may still use direct calls, so I should search for any remaining "call CampMgr View" uses.